New regulatory regimes need to build stressed scenario curves from an existing curve set, such as market spots, and currently that means writing into its curves in place. The source set must survive unchanged. A stressed variant should be derivable cheaply, optionally under a new name. Refreshing the downloaded string should also not require an explicit scale factor.

Today a CurveSet has no way to duplicate itself. Code that wants a stressed scenario, such as the LAGIC real-rate and inflation shifts, would either mutate the Curve points of the base set directly or rebuild each curve by hand. Mutating them would corrupt "Base" and every later scenario derived from it. So I want a Copy method that constructs a fresh CurveSet, named after newName or falling back to CurveName. It should copy each curve through the Curve copy constructor, which probably copies the points rather than sharing them; that needs a look. It also carries over DownloadedCurveStr, so the copy is usable before the caller refreshes it.

Callers that rebuild a set and refresh its string mostly pass a scaler of 1, and BSCRIntRateRisk calls UpdateDownloadedStr() with no argument, so scaler should default to 1.0. The same call already appears with an explicit 1 nearby. A test should stress a copy's point rates and assert that the original's rates and string are unchanged. It should also check the name fallback when null is passed.